When the settings folder under the common application data path is prepared, the application grants Full Control to Administrators, Users and Everyone on that folder and also on its parent company folder. Any user can therefore change who else has access to the settings, and the parent folder's grants are altered even though the application only needs its own folder. The grants should be narrowed to Administrators with full control and Users with read and write access on the settings folder only. A user who cannot change the grants should still be able to use the folder.

Today GetCommonAppDataPath creates the folder if needed and then makes six calls to SecurityHelper.SetFullControlonDirectory. It builds a DirectoryInfo from commonapplicationdataPath and grants Full Control to "Administrators", "Users" and "Everyone", first on rootFileInfo.Parent.FullName and then on the folder itself. Each call writes a log line. The try block has one filter: it only catches an exception whose InnerException is a PlatformNotSupportedException, logs a warning, and uses the folder as it is.

The application only reads and writes its own settings. It never needs to change anyone's access, and it never needs to touch the parent company folder. Full Control lets every member of Users, and anyone at all through the Everyone grant, rewrite the access list. Granting it on the parent also spreads those rights to sibling folders that other products may own. FileSystemRights.Modify covers reading, writing, creating and deleting settings files, but it leaves out changing permissions and taking ownership. That matches what users actually do with the folder.

SecurityHelper.SetFullControlonDirectory now accepts an optional FileSystemRights argument that defaults to FullControl. I use it here instead of writing a second helper, so the existing call sites keep their behaviour and only the Users grant changes. I also drop the parent-directory calls and the DirectoryInfo used only to find the parent. That leaves two grants on commonapplicationdataPath: Administrators with Full Control and Users with Modify. The log text for the Users call has to say "Set Modify" so the log does not claim Full Control. The method comment should describe the new grants.

The main edge case comes from the narrower grant itself. Once Users hold only Modify, an ordinary user running the application can no longer rewrite the access rule. The call to set the grants then fails, and SecurityHelper probably wraps the failure so that an UnauthorizedAccessException sits in InnerException. If I leave the filter as it is, every non-admin start would break inside GetCommonAppDataPath. So I widen the filter to also accept UnauthorizedAccessException, log a warning, and return the path. The grants that were set earlier by whoever had the rights stay in force. The same idea applies elsewhere. LocalPCManager.SetPermissionsOnInstallationDirectory stops touching the parent folder and gives Users Modify, the BridgeManager start-up wraps that call in the same kind of catch, and the shared-directory code grants Users Modify on the folder and the Change mask on the share instead of Everyone.

A test should call GetCommonAppDataPath and check the folder's access list. Administrators should hold Full Control and Users should hold Modify, with container and object inheritance. No new rule should be added for Everyone, and the parent folder's rules should be unchanged. A second test, run as a user without rights to change permissions, should confirm the method still returns the path and logs a warning instead of throwing.